The Constant Raster tool's dialog does not match what the tool does. It asks for a "Constant Value" and a "NoData Value", but the value typed as the constant is used as the cell size, and the tool never asks for a cell size at all. Output-name checking is also unreliable: names that should pass are not recognised as valid, and existing outputs are not handled as intended. The dialog should ask for the cell size and the constant in the order the tool uses them, and output-name validation should accept good names.

The parameter list builds the reference raster parameter with its dependency, then "Constant_Value" and "No_Data_Value", both required doubles. Execute unpacks the value at index 5 and assigns it to Cellsize. The comment there admits that the field shown as "Constant Value" is passed to CreateConstantRaster as the cell size. Index 6, the "NoData Value" field, goes through CSng into a variable named Nodata. So the labels and the way they are used have drifted apart, and nothing in the dialog is labelled as cell size.

I think the dialog should follow Execute, not the other way round. Execute already treats index 5 as the cell size, and that is the value CreateConstantRaster needs in that position. So I am adding a required "Cell_Size" double parameter right after the reference raster, which puts it at index 5. Then I keep "Constant_Value" as the next one, at index 6, and drop the separate NoData parameter. Reshuffling the reads in Execute instead would mean working out what NoData was meant to do, and the dialog would still have no cell size. Still to check: how the value read at index 6 (still stored in Nodata) reaches CreateConstantRaster. With the new order, that argument has to be the constant the user typed. I'm also rewriting the Execute comments so they describe index 5 as the cell size and index 6 as the constant.

The second problem is the output name. RasterFileUtils.ETG_IsValidRasterName returns a status string. This tool compares it with the literals "Valid" and "Valid-Folder". Other tools compare the same function's result with "Good"/"Folder", "TRUE"/"FALSE" or "Valid Raster Name"/"Invalid Name". Those can't all be right. The other tools are moving to StringTable.sw(30084) for the usable case and StringTable.sw(30089) for the second case, so I'll make the same switch in UpdateMessages and in Execute. That includes resetting sCreateMRF to sw(30084) after an existing dataset opens. Then every caller compares against the shared table entries instead of its own copy of the text. The branch behaviour doesn't change: in validation the sw(30089) case still replaces the error with the write-protected/missing-folder message. In Execute, that case still opens the dataset at sPath/sFilename and reports "Input dataset is invalid" if something goes wrong.

One edge case is precision. The value at index 6 is still converted with CSng, so a double constant like 0.1 is stored as 0.100000001490116. That note used to sit on NoData, and it now applies to the constant, so I'm moving the comment. Cell size stays a Double through CDbl. Any saved models or scripts that pass arguments by position will shift, because a new input now sits before the constant and the old NoData slot is gone. Those should be looked at.

Parameter indices are hard-coded in Execute and probably also in UpdateMessages. Anything in this file that refers to the NoData parameter by name or index needs another look, including any enable/disable logic. If the old strings came from a help or metadata file, that should probably change too.

A test should check the parameter count and order, with Cell_Size at index 5 and Constant_Value at index 6. It should run the tool with a known cell size and constant, then read back the output's cell size and pixel value, allowing for the Single rounding. It should also show that a fresh valid output path passes validation with no error, that the existing-dataset path still gets its message, and that any other return from ETG_IsValidRasterName is shown after the parameter name.